List cells that are reused for different items show the wrong pictures. When an item's icon downloads after the cell is drawn, it does not appear until the cell is updated again. When the cell has already moved on to another item, a late icon is saved on the wrong item and a late main image can land on the wrong cell. Each item should keep and show only its own pictures.

Right now DisplayItem asks ThumbnailsController for two thumbnails, and both callbacks read the itemData field when they run, not when they were requested. The icon callback sets itemData.OccasionImage. If the cell has been rebound in the meantime, that sprite goes onto whichever item the cell now holds. The only assignment to occasionPic.sprite happens synchronously further down, using whatever OccasionImage holds at that moment. So an icon that arrives later stays hidden until the next update. The image callback has no staleness check at all, so a slow response probably overwrites the picture of the item the cell now shows.

I'll capture itemData in a local at the top of DisplayItem. The icon callback stores the sprite on that captured item, which keeps the cached icon with its owner even after the cell moves on. It sets occasionPic.sprite only while that item is still the one displayed. The image callback returns early when the item has changed. I keep the synchronous occasionPic assignment so a cached icon shows at once, and I update its comment. The comparison is by reference, which should be fine because each bind assigns the item object. A sibling cell class has the same DisplayItem pattern and needs the same fix. A test should rebind a cell before both callbacks fire. It should then check that the first item got its icon, the second item's display was untouched, and a late icon for the current item shows without another update.